Each scene builder keeps its own private copies of the same small helpers. There is one for a positioned UI object that gets a blank sprite when it carries an Image, one for a menu panel placed under the PanelController, and one for a box collider on a layer. These copies drift apart and make every builder longer than it needs to be. The map scene builder, along with the others, should make its UI objects through one shared helper on the common art/object-making class. The scene it builds must stay exactly the same.

The map scene builder has a private static `UI` method. It creates a GameObject through `Art.Make` with a RectTransform and adds any extra component types passed in. It sets the local position from x and y with z at 0. If the object ended up with an Image, it assigns `Art.Blank()` as the sprite. Nearly every line of `Build` goes through it: the map pieces, button positions, the level button and its stars, the gift and finger, the panels, the currency panel, the cross-promotion ad. The small `Rect` helper wraps it too.

The block-blast and bubble scene builders appear to carry their own versions of the same thing. They also have a local `Panel<T>` and, in the bubble scene, a local `Collider`. Duplicates like this are how small differences creep in, so one builder might stop assigning the blank sprite or parent things differently. The fix is to make `Art`, which already owns `Make` and `Blank`, the single home for these helpers. Each builder then calls `Art.UI`, `Art.Panel` and `Art.Collider`.

I'm moving the body of the map scene's `UI` into `Art` as a public static method with the same signature. That includes the `params Type[]` components, which lets all call sites keep their exact argument lists. Inside `Art` it can call `Make` and `Blank` directly. `Art` then needs a `using UnityEngine.UI` for `Image`. I considered leaving each builder's private `UI` as a thin forwarder, but that keeps the duplication in a new form. Calling `Art.UI` directly is clearer and costs only the qualifier. I'm keeping `Rect` in the map scene, since it only exists there, and just pointing it at `Art.UI`.

The important invariant is behaviour. Parenting still goes through `Make`, which calls `SetParent(parent, false)` only when the parent isn't null. The position is local. The blank sprite is applied only when an Image is present. Some callers pass an Image plus other components, such as the `Path` objects with `PathColorSet` or the `Gift` with `MapGift`. The sprite check happens after all components are added, so those still get a sprite exactly as before. Objects created with no extra components get only a RectTransform and no sprite work.

Beyond the map scene, the block-blast builder swaps its `UI` and `Panel<T>` calls to the `Art` versions. The bubble builder swaps `Collider` and `Panel<T>`. Their private definitions should then go away so nothing shadows or duplicates the shared ones. The shared `Panel<T>` builds through `UI` at -5 on x under the panels transform, sets `MenuType`, and sets active state. I still need to check that each builder's old local `Panel` did the same. The bubble scene's old version in particular may not have used the same position, in which case its panels would land somewhere new. Any other builders in the project with similar helpers need a look too. The `using System` in the map scene file may now be unused once `Type[]` leaves it.

For tests, an edit-mode test should build the map scene and check a few things. `MapPositioner` has three `MapsRects`. Each piece's `Image` has a non-null sprite and the pieces are sized 7.2 by 10. Two children sit at their local positions: `PathShade` at y 0.1 and `Finger` at x -1. The level button has three stars and starts inactive. `GameCurrency` is inactive. A direct test of `Art.UI` should check three things: the sprite is assigned only when an Image is present, the object has no parent when given null, and the local position is exact. For `Art.Panel`, it should check `MenuType`, the active flag, and the -5 x offset under the controller.